On the settings page, the first save compares the "tank full" threshold against a not-full value of 0 rather than the value already saved. The cross-check between the two thresholds is therefore meaningless until the not-full field has been parsed once. A valid full threshold can pass or fail against the wrong reference. Both threshold checks should compare against the saved settings from the moment the page opens.

The page keeps TankFuelLevelFull and TankFuelLevelNotFull as short fields so that each threshold check can compare against the other. EditPage runs TankFuelLevelFull_Edit before TankFuelLevelNotFull_Edit, and the not-full field stays at its default of 0 until its own edit method has parsed a value. On the first pass, the full threshold is therefore checked against 0 instead of the configured not-full level. The full field likewise starts at 0. The page load already copies App.Settings.Data.TankFuelLevelFull and TankFuelLevelNotFull into the entries, so the fix is to seed both fields from those same settings values at that point.

I could reorder the checks in EditPage, but each check depends on the other, so reordering only moves the problem. Seeding from the settings keeps the existing order. The values are cast to short, and the settings probably already hold values that fit. The field comment and the comment in EditPage should now say "the saved value" rather than 0. A test should open the page with non-zero saved thresholds and confirm that the first save compares the full threshold against the saved not-full value.